In CropsUIPage, GetTimeInfo builds an hours/minutes/seconds string using locals named num, num2 and num3. The names hide which value is which, so the arithmetic is hard to check. Give them meaningful names and leave the output exactly as it is.

GetTimeInfo takes a time in seconds. It keeps the remainder modulo 60 as a float in num. It divides by 60 to get total minutes in num2, then divides that by 60 to get hours in num3, and reduces num2 modulo 60. All three go into the format string for LanguageMgr etc entry 50932. Because the names say nothing, a reader has to trace each line to see that num3 is hours. That makes it easy to pass the arguments in the wrong order without noticing. I'm renaming them to seconds, minutes and hours and nothing else.

I'm tempted to drop the odd int.Parse(x.ToString()) round-trips and the float-then-int cast on seconds. I'm leaving them, so this stays a rename with identical behaviour, including for negative inputs, where % and / truncate toward zero. A test only needs to pin the order of the format arguments: for example, 3725 should give 1 hour, 2 minutes and 5 seconds.